The total time played statistic shows minutes and seconds without leading zeros, so one hour five minutes three seconds reads "1:5:3". That looks odd next to a normal clock display. Minutes and seconds should always show two digits, as in "1:05:03", and the hours should stay unpadded.

Right now Statistics builds totalTimePlayedText with a plain "{0}:{1}:{2}" format over playedHours, playedMinutes and playedSeconds. Each field is written at its natural width, and the comment above it says so outright. The fix that fits best is to add "00" format specifiers to the minute and seconds placeholders and leave hours as they are. Padding all three fields or switching to a TimeSpan format string would also change the hours field, and nobody asked for that. I also need to rewrite the comment so it describes two-digit minutes and seconds.

The tests in JobTests match the exact text, so they have to change as well. The played-time check becomes "0:01:0[0-4]", which keeps a small window for seconds but now expects a padded minute and padded seconds. After a prestige reset the text should read "0:00:00", which pins down the zero case. Values of 10 or more in either field already have two digits, so they look the same as before.